Converting WAVE audio to 32 kHz gives distorted output. The resamplers mix the two neighbouring source samples with the wrong weight. The windowed-sinc path wraps loud peaks around instead of limiting them. Volume changes on 8-bit audio pull the centre to 127 rather than 128. Files with extra chunks between fmt and data, such as LIST or fact, either fail to load or leave the chunk reader out of step. Resampled and volume-changed files should keep the shape of the source signal. Files with extra chunks should load and report the right data size and length.

The linear resamplers take the source position as the truncated cnt / freqrate. They then compute the interpolation weight as cnt * freqrate mod 1. That value is not the fractional part of the position they just truncated. With freqrate 320/441, output sample 10 reads from source index 13, where the true position is about 13.78. The weight comes out near 0.26 instead of 0.78, so a smooth ramp turns into a jagged one. The sinc path uses the same weight to centre its kernel, so it is off as well. I will compute x as cnt * (1 / freqrate) minus inSourcePos in all three loops. For freqrate 1.0 this still gives 0 and copies samples unchanged.

The sinc path also casts freqrate * smp straight to short with no clamp, so an overshoot wraps to the opposite sign. Saturating to -0x8000..0x7fff is the obvious fix. VolumeChange_8bit treats 127 as the midpoint of unsigned 8-bit PCM, while the format centres on 128. Switching both the subtraction and the re-addition to 128 makes volume 0 give silence at the correct level.

On the chunk side, WaveFileCheck.LoadFromStream only knows about a fact chunk. It assumes that chunk has a 4-byte body: it reads the size and one more uint, then expects "data". A LIST chunk, or a fact chunk of any other size, leaves it reading garbage as the data ID. I would rather loop until the ID is "data" and seek past each body by its declared size than add a special case per chunk name. The loop must stop when ReadBytes returns fewer than 4 bytes, report that no data chunk was found, and return false. LoadFromFile should pass that bool on instead of discarding it. RemoveWaveFileChunk has the same weakness: unknown chunk IDs are neither copied nor skipped. It needs to skip their bodies too, and the RIFF size it writes still counts the dropped LIST bytes, which also needs a look.

In the test file, the Wav helper needs an optional way to insert a LIST chunk with a 4-byte body between fmt and data. The RIFF size must grow by 12 so the file stays self-consistent. I leave it defaulted off so existing callers keep getting the canonical 44-byte header. The existing WaveFileCheck test can then load the listed variant and expect DataSize 4000 and Length 125, the same values as the plain file.

A new test should pin the resampling numerically. A 441-sample ramp at 44.1 kHz through ResampleWaveFile should give a header with 32000 at offset 24 and a data size of 640 at offset 40. Each of the 320 output samples should lie within ±2 of 10 * j * 441 / 320. The old weight fails that badly. For Resampler_interp8 on a byte ramp, I keep the output to 92 samples so every read stays inside the 128-byte input, with ±1 tolerance. For Resampler_sinc, a sine of period 100 should match its ideal value within 200 (2 % of the 10000 amplitude), checked only for j from 20 to 299. Near the ends the 33-tap window is cut off and the match cannot hold.

Volume should be covered end to end. ChangeVolumeWaveFile at 0.5 on 1000 stereo frames of (100, -100) should keep a total length of 44 + 4000. The RIFF size should equal length minus 8, the data size should be 4000, and the last frame should read (50, -50). That confirms every sample is scaled, not just the first channel or the first half. A separate import test with a fact chunk can check the registered file's recorded size.